The block that puts small pieces at the start of a download plan is hard to read. Its variables are called "tail" even though the fine pieces sit at the head of the file. One name, crraf, says nothing about what it holds, and a few locals are only aliases for values that already exist. Anyone reviewing or changing this planning logic has to decode the names first. I want the block to read the way it works, with names that match their meaning. The plan it produces must stay exactly the same for every file size, thread count and mode.

The code first builds a uniform split of segmentCount pieces of finalSize. For files of at least 8 MiB it then tries a refined layout. That layout starts with a run of small pieces from offset 0 and fills the rest with finalSize pieces. The small-piece budget is 64 MiB, capped at a quarter of the file. In zoomHead mode the piece count follows realThreads, clamped to between 2 and 512, and the piece size is clamped to between 32 KiB and 1 MiB. Otherwise the code uses 1 MiB pieces, at most 256 of them. The refined list is used only when there are at least two fine pieces and the remaining length is at least MinSegmentBytes.

Everything about these fine pieces is named as if it were at the tail: tailBudget, tailCap, tailFinalSize, tailCount, tailCovered, tailRangeStart, tailRangeLen. The Chinese comment and the loop say otherwise, since the first piece starts at 0. The name crraf holds the upper bound on the fine count in zoomHead mode, but the name does not show that. headSize is only a copy of finalSize. tailCovered and tailRangeStart are the same value, and it is used only to compute the remaining length. The English comment already talks about "fine pieces", so I'll follow that wording.

I'll rename tailBudget to fineBudget and tailCap to quarter. tailFinalSize becomes fineSize, tailCount becomes fineCount, and crraf becomes maxFineCount. The covered-length and range-start pair collapses into one restLength, computed as total minus fineCount times fineSize. The uniform loop will use finalSize directly instead of headSize. I'll update the comment about the budget so it names the new variables. I also want to remove the redundant (long) cast on int.MaxValue in the first capacity computation. Math.Min with a long and an int already resolves to the long overload, so the result does not change.

I considered restructuring more deeply, for example pulling the zoomHead branch into its own method or merging the two clamp sequences. I'm holding back. The change is meant to be reviewable as a rename with no logic movement. The order of the clamps matters for the results: size first, then count, then the minimum of 2. Reordering them, even by accident, could shift segment boundaries. Keeping each statement in place, only with new names, makes equivalence easy to check.

The edge cases to keep intact are these. Files just over 8 MiB have a quarter cap near 2 MiB. realThreads of 1 or below goes through the clamp to 2. Thread counts above 512 hit the upper clamp. Non-zoomHead mode has the 256 cap, which a budget of at most 64 MiB in 1 MiB pieces never reaches. restLength can be just under MinSegmentBytes, in which case the code falls back to the uniform list. The checked cast on the refined capacity must keep throwing on overflow rather than wrapping. All of this depends only on arithmetic that I'm not touching.

A test should pin the exact output ranges before and after for a matrix of totals, thread counts and both values of zoomHead. It should include the boundaries around 8 MiB, a quarter of the file crossing 64 MiB, and restLength near MinSegmentBytes. It should also check the invariants: the first start is 0, every range is contiguous with the previous one, the last end is total minus 1, and the fine pieces stay within the first quarter. Nothing outside this method should need to change, though I'll probably search for any comments elsewhere that still describe these pieces as tail pieces.